The MIF converter's options panel no longer compiles against the MIF converter configuration. Its forced-hyphen settings (checkbox plus "as tag" / "as normal hyphen" radio buttons) refer to option values of the configuration's forced-hyphen enum by names that do not match its members. One of those names even says "non-breaking hyphen" for a button labelled as a normal hyphen. The panel must build again and keep its current behaviour: ticking, unticking and switching the radio buttons must store and reload the right forced-hyphen option. Otherwise the settings dialog cannot ship.

The panel touches the forced-hyphen option in four places. LoadOptionsFromConfiguration sets rbImportAsNormalHyphen and rbImportAsTag from config.ForcedHyphenImportOption whenever that value is not 0. The checkbox handler writes either the radio-derived value or an "off" value. The two radio CheckedChanged handlers both compute the value from rbImportAsTag.Checked. All of them spell the members as ImportAsTag, ImportAsNonBreakingHyphen and Ignore. Those names do not line up with MifConverterConfiguration.ForcedHyphenImportOptions, whose members are AsTag, AsNormalHyphen and none, so the file fails to build.

The cause is a naming mismatch between this UI and its configuration type. It is not a logic error. The same kind of drift shows up in the Markdown and Visio option panels, which are being brought in line with their own enums at the same time. I point the UI at the configuration's real names and do not rename the enum members. The configuration is probably serialized and read by the converter itself, so renaming there would reach into saved settings and other callers. Adding aliases to the enum is another option, as a remoting enum does elsewhere. That would keep two spellings alive for one value, and the old "NonBreakingHyphen" spelling actively misdescribes what the radio button does. A direct rename of the references is the honest fix.

One condition deserves care. The load method guards with ForcedHyphenImportOption != 0, and the comments say the radio buttons are left alone when the feature is off so the user's last choice comes back when the box is ticked again. That only works if none is probably the zero value of the enum. I need to confirm that before relying on it. If none were not 0, turning the feature off would overwrite the radio state with both buttons unchecked. The checkbox handler's re-enable path also reads whichever radio button is still checked, and the comment there expects the designer default to give the tag option.

Beyond this file, I should check the designer file and any other code that still uses the old member names, including the converter logic that consumes ForcedHyphenImportOption. The build will tell me about leftovers, but a reference that compiles through an integer cast would not show up.

A test should pin down the round trip. Unticking the checkbox stores none. Ticking it again with the tag button checked stores AsTag, and with the normal button checked stores AsNormalHyphen. Both radio handlers end on the value of the checked button regardless of event order. Loading a configuration with AsNormalHyphen checks only rbImportAsNormalHyphen, and loading none leaves the radio buttons as they were.